The licence check writes the number read from the registry into the stored registered-licence field before that number is accepted. A rejected or empty value then stays in the field. The field should only ever hold a number that passed the check.

Right now the method reads the registry value straight into the instance field strLizenzNrRegistriert. It then returns enuKeineLizenzInRegistry if the value is empty, or goes on to objClass_Lic.chkLicense. So whenever the value is empty or rejected, the field keeps that value. Any earlier value is lost. Code elsewhere that reads the field would probably take it for a confirmed licence number, which is misleading.

I'll read the registry into a local variable instead. Every check runs on that local. I copy it into strLizenzNrRegistriert only inside the accepted branch, just before calling doLizenzCheck_ServerData. The copy has to come before that call, because doLizenzCheck_ServerData may rely on the field; that still needs a look. On the empty and rejected paths the field is left untouched.

A test should pin down three cases. After an empty registry value, the field is unchanged. After a rejected value, the field is also unchanged. After an accepted value, the field holds that number.